The APHAB add-in no longer builds against the charting library and table component the solution now references. The graphs and printouts are written for an older ZedGraph object model, and the shared table code spells its alignment values differently. Because of this, the analyzer's scoring cannot be compiled or tested alongside the rest of the questionnaire GUI. The add-in should compile against the current libraries and draw the same things as before: the score, response and benefit graphs with their percentile labels and "S"/"X"/benefit markers, the unframed print panes and titles, the axis ranges and the tables.

Right now every chart method in this class is written against the old ZedGraph API. Text annotations are TextItem objects added to myPane.TextList. Their alignment goes straight on the item through AlignH and AlignV, and the background and frame are switched off with FontSpec.Fill.IsFilled and FontSpec.IsFramed. Axis ranges go through YAxis.Max, Min and Step, text labels through XAxis.TextLabels, and tick font angles through ScaleFontSpec. The pane frame is turned off with IsPaneFramed. Titles are assigned as plain strings, and print titles get the norm name appended with +=. None of these members exist in the library version we now build against, so the file fails to compile.

The fix is a mechanical port to the newer object model, keeping behaviour the same. TextItem becomes TextObj and goes into GraphObjList. Alignment moves to l1.Location, the fill is hidden with Fill.IsVisible, and the frame with FontSpec.Border.IsVisible. Axis settings move under Axis.Scale: Max, Min, MajorStep, TextLabels and FontSpec.Angle. IsTicsBetweenLabels becomes MajorTic.IsBetweenLabels. The pane frame becomes myPane.Border.IsVisible, and the title is set through Title.Text, so the appended norm suffixes become Title.Text +=. BaseDimension is a float now, so the double dimension parameter needs an explicit cast. I considered changing the method signatures to take a float, but that would spread into every caller for no gain.

AddCurve now returns LineItem rather than CurveItem. The code touches .Line.Width on the benefit curves, and Line sits on LineItem, so I type the locals as LineItem instead of casting at each use. In the zeroed-score case, the old code hid the curve by switching off its Line and Symbol separately. The new model has IsVisible on the curve itself, which hides the whole curve in one step and matches the intent of the comment, "make the scores invisible".

Two fixes are not about ZedGraph. The newer library brings its own Label type into scope, so UpdatePrintingHeader has to spell out System.Windows.Forms.Label[] or the parameter is ambiguous. The Table component's Alignment enum now uses Left and Center instead of LEFT and CENTER, so every AddColoumn call changes. Those calls appear in the column-wise score table, the normative table and the other table builders. The column widths and the order of the matrix rows stay as they are.

Edge cases to watch: the numbers and conditions have to carry over unchanged. That covers the 0–109 Y axis with step 10 on the score graph, the 1–24 X range and step 1 on the response graph, the symmetric −100 to 100 benefit axis with step 20, and the switch to step 10 for printing. It also covers the "S" markers at x = 1 to 4 and the 24 response marks, with IsReversed items drawn in red. The Table and QMGui pieces that other projects now provide need a look to confirm that their signatures match these calls.

For tests, the analyzer test already pins down the scoring, the normative percentiles and the analysis XML independently of drawing. A test of the graph methods should render onto a bitmap Graphics with a ZedGraphControl. It should then check that GraphObjList holds the expected number of TextObj labels, that printing leaves Border.IsVisible false and the expected title, and that the Y scale Min, Max and MajorStep come out as set.